The missing-bundle patch test hardcodes the file name "ui_bundle" when it deletes a bundle from the patch directory and checks the error text. If the server's patch manifest names its bundles differently, the test breaks for no real reason. It should remove whichever bundle the manifest actually lists and expect that name in the failure message.

Right now the test starts a GameServer, builds the path server.PatchDir/ui_bundle, saves that file's text, deletes it, then plays the login flow. It expects "Failed downloading bundle ui_bundle" in the output and no "scene LoginScene". The bundle name is assumed, not taken from what the server publishes. If the patch set uses another name, File.ReadAllText on the missing path throws before anything useful is tested.

I'll read ResourcePatchInfo.xml from the patch directory and take the value of the first FileName attribute. Splitting on FileName=" and then on the next quote is crude but enough for a test, and it saves loading an XML parser. The catch is that it assumes at least one FileName attribute, written with double quotes. If there is none, the index throws, which is an acceptable way for the test to fail. The deleted path, the expected message text, and the later restore with File.WriteAllText all use that name. The test should still check that the exact name appears in the error and that the login scene never loads.